The XML doc comments and inline comments in the Oilmaster2 device model describe modes, pump states and flags by names that do not exist in the enums the code uses. Examples are FiveCycle, Calibration, OnPulse/OffPulse, the pump "Off" and "cool-down" phases, ManualModeEnabled, PumpEnabled and PumpSuctionInjectionMode. A few comments also misstate behaviour, such as which error bit is cleared and how the firmware date is parsed. Anyone reading or changing visibility and availability rules has to translate every comment by hand. The comments should use the current identifiers and describe what the code actually does.

The logic in this model reads well. The visibility callbacks compare against Oilmaster2ApplicationMode.Ignition, Neutral and Interval, and the pulse-style parameters depend on External and ExternalML. The command predicates test Oilmaster2PumpState.Idle, SuctionSwitch, SuctionTime, SuctionRollOff, Injection and InjectionRollOff. The output flags are Oilmaster2OutputStatus.ManualMode, SingleTestMode, Pump and Injection. The comments around this code talk about FiveCycle, Calibration, OnPulse and OffPulse, about the pump being Off or in cool-down, and about ManualModeEnabled, PumpEnabled and PumpSuctionInjectionMode. None of those names match what the code compares against, so every comment forces a mental lookup.

The fix is to rewrite the comments in terms of the real enum members. I am not renaming any enum members to match the prose. That would touch the device definitions and every other model that uses them, and the code is already the source of truth. A loose rewording without identifiers would make the comments drift again. Naming the members directly lets a search for, say, Neutral find the prose as well as the callbacks.

The mapping has to come from the callbacks next to each comment, not from a guess. A comment about "visible in FiveCycle" sits on parameters whose isVisibleCallback tests Ignition. Where the old text lists FiveCycle, Calibration and Interval, the matching predicates test Ignition, Neutral and Interval. The "pulse modes" and OnPulse/OffPulse wording becomes External and ExternalML. "Cool-down" becomes roll-off because the states are SuctionRollOff and InjectionRollOff, and "Off" becomes Idle. The worked examples in the inline comments need the same treatment: Lamp|Manual becomes Lamp|ManualMode|SingleTestMode, and Enabled|Injection becomes Pump|Injection turning into Pump. I check each example against the OR and AND-NOT expressions right beside it so the example stays true.

Some comments are wrong, not just stale. The ClearPendingSystemErrors summary says the parameter checksum is cleared in the extended word. By my reading of the setter, the bit it clears there is LampOpenLoadCounted, so the comment should name that. The FirmwareDateTime summary claims that an invalid date makes the time part ignored. My reading of the callback is that it combines the two texts, parses the result as UTC and converts it to local time, with DateTimeOffset.MinValue when parsing fails. I will describe that behaviour. For ApplicationModeParameter, "shown in raw value mode" does not fit the registration, so I describe it as the item registered as the application type. The neutral switch comment should name NeutralSwitchInverted as the XOR operand. The settings comment should name InclinoSensorFunctions.

None of this changes behaviour. Every predicate, setter and range stays exactly as it is, and I must be careful not to touch an expression while editing the comment above it. Other device models probably carry the same kind of stale wording, for example the Oilmaster3 event registrations and the Twin3 option callbacks. They need the same pass, checked against their own enums, so that the naming stays consistent across models.

No test can check a comment, but the corrected comments now make claims that tests can pin down. ClearPumpPhaseTime should be available in exactly the five suction and injection states and not in Idle. SetManual and the single-cycle command should follow their Idle/ManualMode/SingleTestMode conditions. The single-cycle setter should OR in ManualMode and SingleTestMode while keeping the other bits. The suction toggle should turn Pump|Injection into Pump. The neutral switch display should return true when the bit is clear and NeutralSwitchInverted is clear.